Equality on the vSphere model classes ignores the actual content of extra JSON members. Two instances deserialized separately with identical unknown properties compare unequal, because only the objects' identity is checked. Equals and GetHashCode should compare those extra members by value, consistently across all models.

Right now Equals compares AdditionalProperties with == (or ReferenceEquals in one model). That is a reference check on the cached expando object, and GetHashCode mixes in that object's reference hash. So two instances that carry the same extra JSON members never match unless they share one object. They only match when neither has extras. The old comments admit this ("simple reference equals until there is better way"). I want value semantics. The extras already live in _jsonExtensionData as JSON tokens. So I compare them with JToken.DeepEquals and hash them with JToken.EqualityComparer.GetHashCode. That way Equals and GetHashCode agree.

I leave the `AdditionalProperties != null` guard on the hash in place. Reading that property probably fills the expando cache as a side effect, which comments in two models say. The same edit goes into every model that has this pattern, including derived ones that build on base.Equals and base.GetHashCode. Some comments now describe the removed reference comparison or worked hash values, so I drop or trim those. A test should deserialize the same JSON twice and assert that the two are equal and hash alike. It should also check that differing extra members make them unequal.